Every caller of WebFactory.ReturnWebClient has to cast the result to WebClient before it can attach completion handlers or start a request. This noise is repeated across many view models. Callers should receive a WebClient directly, with no cast, and their request behaviour should stay the same.

Right now WebFactory.ReturnWebClient hands back something that callers do not treat as a WebClient. So each site, such as LoadAnimalTypes and the addDrenchSmartDrench save path, writes (WebClient)WebFactory.ReturnWebClient() before it hooks DownloadStringCompleted or UploadStringCompleted. The casts work, but every caller has to rely on knowing the concrete type. If the factory's return ever changed, the failure would show up as a cast error at runtime and not as a compile error. I plan to have the factory declare WebClient as its return type. Once it does, the casts are redundant and I can drop them at every call site. I prefer this to keeping the casts or adding a typed wrapper helper, because it puts the type contract in one place.

This is not confined to one file. The same cast appears in many view models, in the NorvoVio and RalreTra namespaces, and every one of them changes the same way. The factory signature itself also has to change, and I still need to look at that. I also need to check for any other caller that depends on the old return type. A compile is the main check here. A light test could confirm that ReturnWebClient returns a usable WebClient instance whose async download and upload calls still fire their completion events.